The convenience overloads of SetUpPool in GameObjectPool are repetitive. Each one builds a PoolInfo by creating an empty instance and then assigning its fields one statement at a time before forwarding to the core SetUpPool(info, parent). In the longer overloads this takes six or seven lines to say very little. It is hard to see at a glance which fields each overload sets, and the bodies are easy to let drift apart. I want these overloads rewritten so each one reads as a single concise forwarding call, with exactly the same behaviour as today.

Right now all five public SetUpPool overloads do the same thing. Each creates a PoolInfo, assigns some subset of prefabPath or prefab, startAmount, increaseAmount, isHardLimited and hardLimit, then calls SetUpPool(info, parent), or SetUpPool(info, null) for the ones without a parent. The simple overloads set only the prefab or path. The mid one adds the amounts. The two long ones add the hard-limit settings and pass the parent through. The problem isn't correctness. It's the noise from the repeated assignment statements, which hides the small differences between overloads.

C# object initializers fit this exactly. Each body can become a single return that builds the PoolInfo inline with just the fields it sets today. The object is still constructed first and the listed members assigned afterwards, so behaviour does not change. Any field an overload leaves out keeps whatever default PoolInfo gives it, as now. I'm keeping every overload rather than folding them into one method with optional parameters, because that would change the public signatures callers bind to. I'm also not touching the core SetUpPool(PoolInfo, Transform).

What I have to check is that each initializer lists precisely the same fields as before, with no extras and none dropped. In particular, the string overloads must set prefabPath and never prefab, and the parent or null argument must stay as it was. Initializers need the fields to be accessible and PoolInfo to have an accessible parameterless constructor. Both already hold, since the current code does the same assignments. No callers need to change. A test should confirm that each overload still produces a pool matching its arguments, for example the hard-limit flag and limit plus the parent for the long forms, and defaults for the short ones.